Several code-behind files in the web project, including this purchase-operations page in PelnoDex.Web.Operacoes.Compra, carry using directives that nothing in them references anymore. They clutter the headers, hide the file's real dependencies, and pull in business and domain namespaces that the pages don't need. Clean them up without changing behavior.

Right now this page imports namespaces like Veltatec.Business.Data.Convention, Veltatec.Data.Framework.Container, PelnoDex.Business.Operacao.Compra, PelnoDex.Domain.Constantes, PelnoDex.Domain.Enums.Geral, PelnoDex.Domain.Exceptions, Veltatec.Business.Data and Veltatec.Domain.Contracts.Data.Convention. None of their types seem to be used in the file's body, so they are probably leftovers from code that was moved or deleted. The other pages I'm cleaning, the FormacaoPreco page and the report pages under Relatorios, have the same kind of leftover imports, and I'll handle them in the same pass. Report pages that repeat the same block of imports should lose the same set.

I'm only deleting directives. Code and namespaces stay as they are, so behavior can't change unless I remove one that is actually needed. The risk is an extension method or an unqualified type that only resolves through one of these namespaces. I'll confirm each file still compiles rather than trust an IDE hint. Building the solution cleanly is the real check, and the existing tests should pass unchanged.